The ConfigurationManager field holding how many retries a pack grants is named amountRetriesPackPrice. The name reads like a price, and it sits right next to the real price field, retriesPackPrice. It should be renamed so that anyone reading or editing the config can clearly tell the pack amount from the pack cost. Behaviour and values must stay exactly as they are.

Right now the retries pack UI reads ConfigurationManager.amountRetriesPackPrice in two places. It uses it for the "x RETRY" label and for the amount added to AMPWFStatistics.retries when OnCanTakeCoins succeeds, falling back to 10 when the value is -1. The cost comes from retriesPackPrice, falling back to 500. The two names differ only by a prefix, and both end in "Price", so it is easy to wire the wrong one into the label or the grant. I'll rename the field to retriesPackAmount in ConfigurationManager, along with its summary comment, and update both uses in this file.

I'm renaming rather than just adding a comment, because the name itself is what misleads. The -1 checks, the fallback values and the initial value of 5 all stay as they are. Since this is a static field, any other readers across the project will stop compiling and need updating, so a project-wide search is still needed. A test should check that the label shows the configured amount (or 10 at -1), and that a successful purchase adds that same amount.